Pressing F9 while editing a segment in the target editor does not yet start the grid's auto-translate run. F9 from the editor of an exact-match segment should close that editor and continue as the grid's F9 does. It pastes 100% TM targets, saves them to the XLIFF, and stops with the next segment open when that segment's match falls below the fuzzy threshold. Translators can then keep using F9 without leaving the editor first.

Today the grid handles F9 as "translate until fuzzy". It walks the rows, pastes exact TM targets and halts on a match below M1.autoFuzzyThreshold. The editor's WebBrowserTarget_PreviewKeyDown probably does not route F9 there, so pressing it inside an open segment does nothing useful. I want the editor handler to close the current segment and then call the same grid F9 logic from that row. That beats writing a second auto-translate loop in the editor. One path keeps the threshold rules, the saving and the autoMode reset the same. The editor must close first so the current row's target is committed before the run starts.

The test sets the threshold to 90, opens row 2 (the 100 segment) and sends F9. It then pumps messages and checks several things. The French target is in the XLIFF file and in the grid cell. The open source is "Paris is a big city." (the 83 segment). No "Paris est" was written. autoMode is back to 0, so the run ended cleanly instead of staying in auto mode.